When the table scene starts while no task link exists, a NullReferenceException is logged about five seconds later, when the link check fires. Starting the scene without a task link should produce no errors, and the link check should still run whenever a link does exist.

In Start, receiveMessage is reset and CheckConnect is scheduled with FrameDelayCall.AddTime before the guard that returns early when TaskSocketHandler.onlyone is null. On that path socketHandler is never assigned, yet the check still fires five seconds later. It probably uses socketHandler to drop the link, because receiveMessage is still false, and that throws. I could add a null check inside CheckConnect. It is simpler to schedule the check only after the guard, though: with no link there is nothing to watch, so nothing should be scheduled. The reset of receiveMessage stays where it is.

The existing comment says the check runs every 5 s. I believe it fires once, 5 s after Start, and I should confirm that against what the AddTime arguments mean. I will correct the comment as I move the call. A test should clear onlyone, build the scene, and advance frames past five seconds, for example 60 frames at 0.1. It should then assert that no NullReferenceException appears in the log.